This client wrapper is noisier than it needs to be. It spells out namespaces in full inline, stores values in temporaries only to return them, and guards the parameter array with a DBNull test that can never change the outcome. I want it tidied so it reads plainly, with no change in behaviour: login errors, reconnects, parameter wrapping and the service calls must all work exactly as they do now.

The class reaches some types by their fully qualified names. The login failure throws System.Runtime.InteropServices.COMException, and the reconnect builds KactusDiscovery.ServiceWrapper. I want the short names in both places. That compiles only if the file already imports System.Runtime.InteropServices and KactusDiscovery, so I still need to check the using directives at the top. Nothing outside this file should change. The rest of the reconnect stays as it is: the old channel is captured as IClientChannel and aborted only after the new one is in place.

The parameter check tests Params is object[] and also !(Params is System.DBNull). A DBNull value is never an object[], so once the first test passes the second is always true. Dropping it leaves the logic the same: a DBNull, like any scalar, still goes to the else branch and gets wrapped. In BuscarFechaServidor and GenerarRMT, returning the service call directly instead of through a local resultado keeps the same catch (FaultException) handling around it. Tests should pin down three things. An object[] is passed through as is. A scalar or DBNull is wrapped into a one-element array. A login result of 1 still raises a COMException carrying g_Txterror.